In the reference recording dialog, "Apply to all recordings" ignores check box changes the user has just made, unless something else has already copied them into the settings. The other recordings should get exactly the options that are ticked when the button is pressed, just as the current-recording action does.

The loop over `documentManager.OpenDocuments` (probably the apply-to-all handler) skips non-recordings and the reference recording itself. It works from the settings object, but it never refreshes that object from the check boxes first. `UpdateData` is documented as running on Ok and before the current-recording actions, so only those paths pick up the dialog state. If the user changes boxes and clicks apply-to-all first, the other recordings get stale options.

The fix is to call `this.UpdateData()` at the top of that method, before the loop. This matches what the current-recording path already does, and I won't duplicate the copying logic. I'll also update the `UpdateData` summary to say it runs before each apply action. A test should tick the boxes, clear `UseChannelVisibilityCheckBox`, click `ApplyToAllRecordingsButton` before `ApplyToCurrentRecordingButton`, then press Ok and check both the current and the other recording files. This order fails today.